The fire-load calculation form still inherits from the old LOGICAL_ControlliBase form base and takes a BRALEREX CaricoIncendio analysis. The rest of the module now uses RensaTra and TERMOLOG. This form needs to follow, so it builds against those libraries and callers can keep passing analyses to it.

Right now frmCalcoloCaricoIncendio inherits LOGICAL_ControlliBase.Form.LogicalForm, and its constructor takes an optional ByRef BRALEREX.Archivi.Antincendio.CaricoIncendio. The project is moving to RensaTra for form and wizard infrastructure and to TERMOLOG for the domain archives. The wizard control ctrCalcoloCaricoIncendio now exposes Analisi as TERMOLOG's CaricoIncendio. That means this form's parameter type no longer lines up with what it hands to the wizard, and its base class points at a library that is going away.

The fix is just to change the base class to RensaTra.LogicalForm and the parameter type to TERMOLOG.Archivi.Antincendio.CaricoIncendio. The optional Nothing default and ByRef stay the same, so the documented behaviour holds: with Nothing, the wizard keeps its own initial analysis. I should still check callers that construct the form, and any use of base-class members, in case RensaTra.LogicalForm differs. A test should open the form with and without an analysis and check the wizard uses the passed instance.